When a control bound to a vrdType model is bound again to a different model, clicking the "názvy" or firm-block link opens the edit dialog more than once, once per earlier binding. Each click should open exactly one dialog, however often the model changes.

The bind method returns early only when the model it gets is the same one. Otherwise it sets Model and then subscribes new lambdas to linkLabelExNazvy.Click and the other link's Click every time. So a control that gets rebound, probably because it is reused in a list or editor, piles up handlers. One click then runs them all, and the ShowDialog calls stack up. The lambdas read Model and the fields when they run, not when they are made, so one subscription is enough. It only has to exist once.

I will add a private bool, clickHandlersAttached, and put the subscription block inside a check on it. Moving the subscriptions into the constructor would also work, but keeping them here changes less. The BindExact calls that follow stay where they are and still run on every rebind. A test should bind two models in turn, simulate one click, and check that the handler runs only once and acts on the current model.